Every radio plugin's GetSettings builds its settings array into a throwaway local, each with its own name and style, and then returns that local. The maintainer wants these methods to return the array directly, so the plugins read the same way and have less needless ceremony.

In this file, GetSettings appears twice, once near line 55 and once near line 309. Both build a URadioServer.UserSetting array with a BaudRate text setting defaulting to "4800" and a ComPort select-text setting fed by SerialPort.GetPortNames(). Each stores the array in l_settings and returns it on the next line. The local adds nothing. Across the other receiver plugins the same pattern shows up under different names: ret, retval, retVal, s, settings, OptionsList and items, and one version returns the local in parentheses. I'll return the array expression in place in both copies here and in the other plugins' GetSettings.

Returning the expression is behaviour-preserving. The same elements are created in the same order with the same keys and defaults, and the port list is still fetched on each call. I'm deliberately keeping each file's existing array syntax (new[], new UserSetting[3], fully qualified types) so that only the temporary disappears. In the plugins that used bare collection-initializer locals, a bare initializer can't be returned, so those need an explicit new UserSetting[]. I'm also leaving the duplicated class pair here as it is. A test only needs to confirm that each plugin's settings keys, order and defaults are unchanged.